The IK handler on the player character has a couple of names that make it harder to read than it should be. The cached input-handler field carries a typo ("Iput"), and the local value that controls how fast the look weight eases toward its target is called a "weight", though it is really a speed multiplier. Anyone reading the takedown hand-IK code or the aiming blend has to stop and decode these names. I want the names to say what the values actually are. Runtime behaviour must stay exactly the same, including the aiming blend speeds and the takedown hand placement.

Right now IkHandler caches its InputHandler in a field named _localIputHandler during Start. The takedown branch of the IK pass reads _enemyReference._enemyTakeDownLeftHand and _enemyTakeDownRightHand from it to set hand IK position and rotation. Separately, the look-weight update picks a factor, 5 when _states._aiming is true and 30 otherwise. It multiplies that by Time.deltaTime to get the interpolation parameter for Mathf.Lerp from _lookWeight toward _targetWeight. That factor is stored in a local called desiredWeight, which suggests it is a target weight rather than the rate at which _lookWeight approaches one. This is a readability problem only. The code behaves correctly.

The fix is to rename. The field becomes _localInputHandler. The local becomes something that says "lerp speed", and I'll follow the underscore-prefixed _local naming the file already uses for locals such as _localLeftValWeight, so the name is _localLerpSpeed. I could have renamed it to plain lerpSpeed or folded the ternary into the Lerp call. But keeping a named local documents the two speeds, and matching the existing prefix keeps the file consistent, even if that convention is a bit unusual for a method-scoped variable.

Every reference has to move with the rename. The field is assigned in Start and read in the four SetIKPosition and SetIKRotation calls in the takedown block, so all of those change together. The local is used only on the Lerp line. The field is private by default in the class, so it probably isn't referenced from other scripts. I should still search the project to confirm that nothing else, like a serialized reference or reflection, touches the old name. It isn't public or marked SerializeField, so Unity won't have stored inspector data under it. This goes alongside similar naming cleanups elsewhere, such as the footstep threshold parameter and the menu's ad-loading invoke target. Those sit in other files and don't interact with this one.

Since nothing functional changes, the test is regression only. The project has to compile. Aiming still blends the look weight at the slower rate and releasing aim at the faster one. A takedown still snaps both hands to the enemy's takedown transforms, with weights driven by the animator floats.